Only one local notification can be pending right now: each new reminder cancels the one before it. That means the lives reminder wipes out the longer "come back" reminders scheduled alongside it, or they wipe it out. Several reminders need to stay pending at the same time, and cancelling all of them must still clear every one.

Today CreateNew calls CancelAll before it schedules anything, and it keeps only one static notificationID from EtceteraAndroid.scheduleNotification. CancelAll cancels that one ID unless it is 0, which is treated as "nothing scheduled". So when a lives reminder and the 1-, 2- and 7-day reminders are scheduled one after another, each call cancels the one before it. The cause is the single-slot ID plus the forced cancel. I will keep a static List<int> of every scheduled ID, drop the cancel from CreateNew, and make CancelAll cancel each stored ID and then clear the list. That also removes the 0 sentinel, so a plugin ID of 0 can be cancelled like any other.

Callers that relied on CreateNew replacing the previous reminder now have to call CancelAll themselves. The lose-a-life flow probably does this already, but I need to check it. Also, the list is static and lives only in memory, so reminders from an earlier app session are not tracked. A test should lose twice and check two things: the IDs from the first loss are all cancelled, and the new lives reminder plus the three reminders after it, up to the 604800 s one, are all left pending.